The view models still refer to old enum member names that no longer exist, because the shared state enums were renamed: method trace, standby, instrument activity, service mode and connection state. The control project should build again against the renamed members, and the way states are mapped must not change.

This trace view model maps Model.State onto its own TraceState in a switch. It also sets ItemNotCompleted whenever the state is not the finished one. The cases still name MethodRunTraceState.Done, None and Background. The enum now calls these Completed, NotStarted and RunningInBackground, so the references have to follow. I update the three case labels and the ItemNotCompleted comparison. The Running case and the TraceState targets keep their names. Mapping Completed to Done, NotStarted to NotStarted, and RunningInBackground to Background keeps the behaviour as it was. States that are not listed still leave State unchanged.

I do this as a plain rename and not with compatibility aliases, so that the code has one naming everywhere. The standby and service-mode view models need the same treatment. The IsServiceMode check, the boot-error check that compares ConnectionState with Initiating, and the standby check that uses Starting should probably be looked at again. A test should pin each trace state to its TraceState and confirm that only Completed clears ItemNotCompleted.